The lore event in the first scene gets its journalPagePrefab from its own throwaway journal page, built just for it. It has no grab setting, a blank sprite and a default-shader material. The scene already has a real journal page item, grabbable and usable, with its own UI. The lore event should lay out that same page, so there is one journal page prefab to keep right and the event's page acts like the item players get elsewhere.

Right now, mapping Objects.LORE_EVENT adds a LoreEvent and sets its journalPagePrefab to what MapJournalPageFor38 returns. That helper builds a separate "JournalPage" object under the scene parent. It has a NetworkObject, DestroyOnHostMigration, a Rigidbody, a BoxCollider, a mesh filter and renderer, and an ItemCreator with a 1x1 placeholder sprite and a default-shader material. On top of that it has a JournalPageItem that is usable but never set grabbable, with its own JournalPageUI filled through Fill rather than FillSceneReferences. The items mapping already builds a proper journal page: it is grabbable and usable, and its UI is filled with FillSceneReferences. So the lore event hands out a weaker copy of that page.

I'll drop the helper and leave the LoreEvent mapping bare, with a comment pointing to the items file. Where the real page is built, I'll look up the LORE_EVENT mapping by id and set its journalPagePrefab to page.gameObject. The other way round would need this file to reach into the items file's page, and the mapper's page is built later. That order matters: the Find returns null if the lore event has not been mapped yet, so I need to confirm that the section mapping the lore event runs before the items section. A test should pin down that after the scene is built, the LoreEvent's journalPagePrefab is the same object as the mapped journal page, and that this page is grabbable and usable.